The self-signed test certificate ("Testzertifikat Lohnbuero", PKCS#12, PIN 123456) is only usable inside the one test class that declares it. New tests in other classes of the Elster test project need the same certificate. They should use it without copying the long encoded string or creating a second certificate.

Right now `TestPfx` is a private const in a test class under `Elster.Tests`. The doc comment calls it an RSA 1024 certificate that stays valid until 2100 and opens with PIN 123456. Because it is private, no other test class can load it. I want tests in other classes too, probably around the transmission fixes I'm making alongside: reading the sending protocol from the "Protocol" field instead of "PdfProtocol", and form-urlencoding the info id values with `WebUtility.UrlEncode` so '+' and '%' come back unchanged. Those paths likely need a certificate to get far enough to check anything.

Copying the string into each class would duplicate a large opaque blob that could drift. Moving it into a new shared fixture file is cleaner but more churn than this needs. Making it `internal` is the smallest step that lets it be shared within the test assembly without exposing it beyond that, and neither the value nor the name changes. Callers still have to supply the PIN from the doc comment themselves. The new tests should check that a value containing '+', '%', '&' and '=' survives the round trip, and that the text protocol is what gets returned.